Several locals and fields in the main game class have names that misstate what they hold, and that makes the end-game and HUD code hard to follow. The field `isHighScore` reads like a boolean, but it is an int holding the player's place in the top-ten table. A counter called `totalCities` actually sums the cities' power needs. A variable called `test` holds a technology's name. The names should match their contents so readers stop misreading this code. Game behaviour, the high-score file and what appears on screen must stay exactly the same.

The field `isHighScore` is an int that starts at 10. `initGameVars` resets it to 10. Before the high-score list is written, it is set to `highscores.IndexOf((int)playerWaste)`, and this happens in both branches: the one where a scores file already exists and the one that seeds defaults of `25000 + i * 5000`. `DrawEndGame` then shows "NEW BEST SCORE!" when the value is 0 and "TOP TEN SCORE!" when it is below 10. The doc comment above the field already describes it as a place where 10 or more means no banner. Its name is the only thing that says boolean. I'll call it `highScorePlace`, because that says it is a rank.

In the HUD income display, a loop adds `(int)myCity.PowerNeeds` for every city into `totalCities`. The result is then multiplied by `incomeRatePerSecond` and also printed before " * 5.0". The comment above the loop already says it totals power need. The name suggests a city count, and a reader could easily "fix" it into `cities.Count`, which would change the displayed figure. Renaming it to `totalPowerNeeds` removes that trap. The truncation to int per city stays as it is, because the comment says that same total is what income is paid on.

In the technology setup loop, `test` holds the name drawn from the dirty, efficient or clean pool before it is passed to the `Technology` constructor. I'll call it `techName`. The loop's control flow stays untouched. That includes the slightly odd pattern where the dirty pool is always sampled but only pruned when `i < 2`, so that draw is simply overwritten for later slots. The renames don't alter any of it.

I could turn `isHighScore` into a real bool with a separate rank field, but `DrawEndGame` needs three outcomes (first place, top ten, neither), so one int is the right shape. Only the name is wrong. Keeping the type and the sentinel of 10 means the drawing logic and the save path need no changes.

All three are private or local names, so the C# compiler will catch any missed reference inside this file. The exception is reflection. The end-game test reads the field by string through `Field(game, "isHighScore")`, and that string has to become "highScorePlace" or the test will fail at runtime rather than at compile time. I'll also search the project for other string-based lookups of the old name. Nothing here touches the binary scores file, so saved data is unaffected.

The existing test is the one to rely on. For each case it forces `secondsLeft` to 0.01, steps into `GameState.EndGame`, and asserts that the rank field equals the expected place and that the score table matches. Once it reads the renamed field, it should pass with the same expected ranks and tables as before, which confirms the rename changed nothing. The `totalPowerNeeds` and `techName` renames are purely local, so a clean build shows they are correct.